The AutoDoku workbook's overview sheet opens with the same heading as the input-optimization documentation. Each report should keep the shared overview, parameter-statistics and training-settings sheets, but the heading in cell A1 of the overview should name the report it belongs to. Then the two workbooks are not mistaken for each other.

DokuModell builds the first three documentation sheets for both InpOptRunDoku and AutoDoku. It writes the overview heading into cell A1 from All_Labels(2213, Language), which is hard-coded. So AutoDoku inherits the input-optimization title. The rest of the sheet content is the same for both reports and reads from model1, so only the heading label differs. I add an integer parameter for that label index and keep one shared routine. Duplicating the routine or branching on some global flag would be worse. The input-optimization caller passes 2213, so its output stays as it is. The AutoDoku caller passes 50. The parameter is a label index and not a ready string, so the lookup still runs through All_Labels with the current Language. The doc comment should say that the heading now comes from the caller.

The tests should pin cell (1,1) of the sheet named All_Labels(505, Language) in each workbook. It should read All_Labels(2213) in Beispiel_Input_Optimization.xlsx and All_Labels(50) in Beispiel_AutoDoku.xlsx. This assumes 505 is the overview sheet's name, which is probably set inside DokuModell and is worth checking.